Several screens (guild member list, dominion ranking, deity battle, mail) refer to DataManager members for the visited player's data and for the current mail tab that do not exist, so they do not build. Each name they use should reach one shared visited-user record, plus a current mail kind.

DataManager sends SCV_VisitUser, but it has nowhere to keep the visited player's reply. The screens that read that reply each write into it under their own name. The guild list uses the instance member MyVisitUserData. The dominion rank item uses VISIT_INFO_DATA. The deity battle item uses m_visitUserData. Other screens use m_VisitUserData, s_Visit and an unclear single-character name. The mail requests also expect a static current mail kind to send as "goodKind". I could rename every caller to one name, but that spreads across many files I haven't all been through. So I keep a single static VisitUserData field and expose each name as a property that forwards to it. Because the instance property forwards to the same static, every screen shares one object.

The mail kind is a plain static int, so it starts at 0, the normal tab. The shared field starts out null, and screens that write nickname or index into arrPlayerId will throw unless something assigns it first. Who creates it still needs a look. A test should set the record through one name and read the same object through every other name, including the instance property.